The dynamic pattern card code being written builds the card configuration model with named arguments `diagonalEnabled` and `finishSquaresRequired`. The model's constructor uses other parameter names, so those calls do not compile. The constructor should accept these names and behave exactly as before.

The constructor of DynamicPatternCardConfigurationModel takes `diagonalMovementEnabled` and `requiredFinishSquaresCount` and copies them into the readonly fields DiagonalMovementEnabled and RequiredFinishSquaresCount. C# named arguments bind to parameter names, not field names. Any caller writing `diagonalEnabled:` or `finishSquaresRequired:` therefore fails to compile even though the types line up.

I can't add a second constructor that keeps the old names. Two overloads that differ only in parameter names have identical signatures, and C# rejects that. So I rename the two parameters and leave the fields, the other parameters and the cardType handling as they are. Positional callers keep working. Any existing caller that passes the old names explicitly would break, so I still need to search the project for `diagonalMovementEnabled:` and `requiredFinishSquaresCount:` and update those calls. A test should build the model with the new names and check that both fields hold the passed values. It should also check that the cardType binary form is still padded to two digits, so 1 gives "01".